The application host accepts a hostAtRenvero setting when it is configured, but it forgets it straight away, so later request handling cannot act on it. The host should remember this setting so that OWIN requests, including WebSocket upgrades, can behave correctly for the way the site is hosted.

Right now SetParameters stores the broker, sets DefaultPage.IndexPage, sets AspxWorkerRequest._Def_Keep_Alive and loads the OWIN entry point when owinDll is given. The hostAtRenvero argument is received and then dropped. Nothing after configuration can find out which hosting mode is active. The OWIN path probably needs to know it, for example when it builds the environment or decides how a WebSocket accept is served.

I will keep the value in a private field on AspxApplicationHost, next to _broker and _owin. I could make it a static, the way keep-alive is pushed into AspxWorkerRequest. A field keeps it tied to this host instance instead of adding more global state. The code that actually reads the flag still needs a careful look so that both settings behave the same for ordinary requests.

For tests, the new OWIN site fixture should pin several things:
- request path, path base and query
- the POSTed body
- the 201 status and the custom headers
- WebSocket echo through both the raw delegates and WebSocketContext